The task info card can crash when it has no quest to show. The empty setup path hands a null quest on to the detail setup, which then reads that quest's rewards and sets up actions on it. Setting up with a null quest can also fail early on. The card should show an empty state with no rewards and no actions instead of throwing.

SetupEmpty hides the swipe view and then calls SetupDetailWithQuest(null). Its comment says the callees must cope with a null quest. But SetupDetailWithQuest reads quest.rewards straight away, before SetupRewards even runs, so a null reference exception is thrown. SetupWithQuest has the same weakness: when the stored _quest is not null and the incoming quest is, quest.GetQuestType() throws while forceUpdate is being worked out.

I could make SetupRewards and SetupActions each handle null. The cleaner fix is to guard in SetupDetailWithQuest, since the exception is raised there and subclasses may override it. For a null quest I pass an empty List<Reward> to SetupRewards, so the rewards area clears the normal way. I skip SetupActions and turn actionsView off so no old buttons stay visible. I also update the comment so it points at SetupDetailWithQuest. In SetupWithQuest I treat a null incoming quest as forcing an update. Whatever runs after that still needs a look to see that it handles null. Overrides of SetupDetailWithQuest should probably be checked too. Tests should cover SetupEmpty not throwing, actionsView ending up inactive, and the rewards ending up empty.